The data layer now has to run against a SQLite database, but reserving trace sequence numbers still goes through a stored procedure function import. SQLite has neither stored procedures nor output parameters, so every call to GetTraceSequence fails. Callers should keep the same signature. After a call, seqNum should hold the first number of a freshly reserved block. The block is count numbers, or one when count is null, and it restarts at 1 when it would run past the row's MaxValue. A sequence name with no row should fail loudly. The context's comments should also describe the model files the context now uses.

Right now GetTraceSequence wraps seqname and count in ObjectParameters, sending a typed DBNull when either is missing. It then calls ObjectContext.ExecuteFunction("GetTraceSequence", ...) and relies on the procedure to fill the caller's seqNum output parameter. The int it returns is the procedure's affected-row count. On SQLite there is no procedure to call and no output parameter to fill, so the function-import route is a dead end. Trying to keep it, say by faking a function mapping, would still leave no way to get the value back through seqNum.

I want the reservation to stay atomic without a separate read-then-write that two callers could interleave. So I do it in a single UPDATE on the Sequence table, filtered by Name, with a RETURNING clause, run through Database.SqlQuery<long> and taken with Single(). The new Value is Value + count unless that would exceed MaxValue, in which case it becomes count. Returning Value - count + 1 then gives the first number of the block in both cases, and 1 after a wrap. Null count defaults to 1 in C#, so the SQL never sees a null. If the name has no row, Single() throws, so when the method does return, exactly one row was updated and returning 1 is honest. I still need to check a few things. RETURNING needs a reasonably recent SQLite. The provider has to accept the @p0/@p1 placeholders that SqlQuery's positional arguments produce. And whatever type callers give seqNum has to accept a long. A count of zero or less is not guarded, and I'll leave that as it is rather than invent semantics.

Around this, EF has to be able to get a provider factory from the SQLite connection. The netstandard SQLiteConnection does not expose one, so a DbConfiguration in the same assembly falls back to looking the factory up by the "System.Data.SQLite" invariant name. The comments in OnModelCreating and on the DbSets should point at the embedded EFTModel.csdl/.ssdl/.msl rather than an EDMX. I also add a using for System.Linq so Single() resolves.

A test against a SQLite database should pin down four things. It should check the first number handed out and how Value advances for count null and count greater than 1. It should check the wrap to 1 when Value + count passes MaxValue, and that reaching exactly MaxValue does not wrap. And it should check that an unknown name throws and leaves the table unchanged.